The hand-maintained protobuf serializer classes (PBReconnectGameResponse, PBRefreshInbornRequest/Response, PBRefreshNewPlayerGuideRequest, PBRefreshSkillResponse, PBRefreshTokenRequest/Response and many siblings in other files) refer to a wire-type name that the ProtoBuf library the project builds against probably does not offer. Every integer field header is written with that name, so these Write methods cannot build. They should compile against the library as it is, and the bytes on the wire must stay exactly the same, because the server already decodes these messages and any drift in field headers would break the protocol.

Each Write method follows the same pattern. It checks that the object's exact type is the expected one. Then, for each integer field whose Specified flag is set, it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32, or WriteInt64 in the case of TokenTime. String fields use their own header and WriteString. Extension data is appended at the end. The logic is sound. The one problem is the enum member name: the WireType in the library the project references probably spells the varint wire type as Variant. I still need to confirm that against the actual assembly before I touch anything. If Varint is missing, every one of these calls fails to resolve.

I can think of a few ways to make it build. I could upgrade the library to a version that knows Varint. That is a much bigger move, though, and it could change reader and writer behaviour elsewhere. I could cast the literal zero to WireType, but that hides the intent and scatters magic numbers through dozens of methods. I could also define a project-level alias, but WireType is the library's enum and can't be extended. Using the member the library actually exposes, Variant, is the smallest fix. It is a pure name change at the call site, and it should map to the same wire type value of 0. That matches the existing comment in PBReconnectGameResponse, which says the header for field 1 is 1 << 3 | 0 = 8. Before relying on this, I want to check in the library that Variant really is the zero value.

Nothing else in these methods should move. Field numbers stay as they are: Cmd on 1, Level on 2 in one message and 4 in another, Type on 3, Cd on 4, TokenTime on 4, Piont on 2. The Specified guards stay, and so do the choices between WriteInt32 and WriteInt64. The comments describing varint sizes still hold, because they talk about the encoding and not the enum member. That includes the note that a negative Int32 such as Cmd = -1 is sign-extended to 10 value bytes while Cmd = 5 takes 1. The odd spelling Piont has to stay as it is, since the comment notes that Read restores the same name.

The same rename is needed in every other serializer file that writes varint headers. That covers the messages with Timestamp and PackOrder written unconditionally, the robot table and player messages (TableId, Diffculty, State, MaxPlayers, SeattextID, TeamRobotNum, Index, Step), and the inborn, room and invite messages. After editing, I'll search the whole project for any remaining WireType.Varint so nothing is left half-converted. The read side probably compares wire types too, and it still needs a look for the same name.

Edge cases worth watching are mostly about values rather than names: zero values that are still written because their flag is set, negative Int32 and Int64 values, and fields written without a Specified check. None of them depend on the enum name, but they are the cases where a wrong wire type would show up first.

A test should serialize a few messages and compare the output to fixed byte sequences. Cmd = 5 on field 1 should produce header byte 8 followed by 5. Cmd = -1 should produce header 8 followed by ten value bytes. A Level on field 4 should produce header byte 0x20. A negative TokenTime should take ten bytes. The test should also check that deserializing those bytes gives back equal objects, which confirms the wire format did not shift.